The sound player only does the basics. A clip loads by name from Resources and plays in a group, and new music replaces old music. Several things are missing. Voice lines ignore the player's language. There is no way to play a few clips back to back as one sound and know when it ends. Sounds that should keep going while the game is paused, such as menu sounds, are held like everything else. Groups have no volume or mute setting that survives a restart. Scenes have no simple way to start music or stop what an earlier scene left playing. All of this is needed to build menus, dialogue and settings.

Right now AudioControllerBase keeps a plain child GameObject for each StreamGroup. Starting a sound adds an AudioSource to that object, loads a single clip with Resources.Load, and copies the handler's volume and loop onto the source. If the handler is in the MUSIC group, the code first stops every playing MUSIC sound. Pause(bool) pauses or unpauses every source, and Update returns at once while paused. Otherwise Update only fades sounds and drops the ones that finished. Every feature I need works against one of those choices.

Group volume and mute need something that sits between the group and its sources. So I am swapping the GameObject in the groups dictionary for an AudioGroup. It owns the holder object, remembers each source's own volume, and applies group volume times own volume, or zero when muted. It reads its starting values from PlayerPrefs and writes them back only when asked to save. Start then takes its source from the group's Add method with the handler's volume, instead of adding the component itself. I considered putting the group volume into the handler's volume at start time. I am not doing that, because a later volume change would never reach sounds that are already playing.

Clip sequences change what a "sound" is. The handler has to carry an array of names and the pauses between clips, and PlayingSound takes the handler, the source and the loaded clips, then drives playback itself. Start loads one clip per name. For the VOICE group it goes through LocalizationManager.GetSound, so the line comes from the language folder; every other group still uses Resources.Load by name. A Play(string[]) overload gives callers the sequence form. Looping should only apply when there is a single clip, and PlayingSound handles that.

For the pause, I drop the early return in Update and pass the paused flag into each sound's Update. That lets a sound marked ignore_pause keep advancing through its clips while the others stand still. It also means Pause(bool) has to skip those sounds, so it does not freeze their sources. Sounds that finish are still removed from the list the same way as before.

Music across scenes needs its own entry points. PlayMusic starts a track in MUSIC, looping by default. SetMusicVolume goes to the MUSIC group. ReleaseLeaveMusic stops only MUSIC sounds, and Release stops everything, with music included only when asked. Start reuses ReleaseLeaveMusic for the existing rule that new music replaces old music. Both loops go over a copy of the list, so a stop can never disturb the iteration. The internal Group accessor lets the derived AudioController expose GetGroup and MuteStreams. Its PlaySound also gains default group, volume and loop arguments, plus a clip overload and PlayVoice. The spider script's calls get the full OBTAVEL.Audio qualifier, probably to settle how the name resolves. Other callers of the old PlayingSound constructor or fields still need a look.

A test should check several things. Starting a second MUSIC track stops the first. Release(false) leaves music playing, while Release(true) stops it. While paused, an ordinary sound does not advance, but an ignore_pause sound moves on to its next clip and finishes. A two-clip sequence plays in order and reports completion once. A VOICE name loads from the current language's folder. A group volume set with save on is still there for a newly created group, and with save off it is not.